The beginner tree should offer a real choice. With the default configuration, each of its six branches should hand over its own fixed wand: TreeBranch 1 through 6 give Wand of Basics, Potter Wand, Crackwand, Pookachee, Transmutation Deluxe and Shadow Magician Wand, in that order. Branches past the WindWandBranches count should still grow a wand from the configured Wands list, chosen per round, so servers can keep a rotating slot.

The existing test sets WindWandBranches = 0 and interacts only with TreeBranch 1 across three rounds. It expects at least two distinct wands from the configured list and never Wand of Basics. So branch indexing is tied to WindWandBranches: with zero fixed branches, branch 1 is already a listed-wand branch. What the default fixed branches hand out today is something I need to check. The goal is that, by default, branches 1 to 6 each give one specific, distinct wand. The tree code probably needs a per-branch wand table indexed by branch number, instead of a single default wand, with the WindWandBranches default probably covering all six. I'll confirm that default in the config loader.

I'm keeping WindWandBranches as the switch between fixed and listed branches rather than adding a second setting. Then existing configs keep their meaning, and only the fixed branches gain distinct wands. The test should pin two things. First, with the default config, interacting with branches 1 to 6 logs "[interact] Player took X from TreeBranch N" with the exact name for each. Second, with WindWandBranches = 5, branch 6 is the first listed branch and grows at least two different listed wands across rounds, never Wand of Basics. That check guards against an off-by-one where the first listed branch falls back to a fixed wand or where the table index shifts.